The connection classes are hard to read because of redundant casts. Values are boxed to object explicitly, "this" is cast to its own base type, and LINQ calls carry spelled-out generic arguments and delegate casts. This makes the duplicate-device check in the COM port connection especially hard to follow. I want these cleaned up so the code reads naturally and behaves exactly as it does now.

In ConnectionComPort, GetParameter stores PortName with an explicit (object) cast, and assigning ParentItem casts "this" to TreeViewItemBase even though the class already derives from ConnectionBase. The guard in EventHandler_NewDeviceAdded is the worst case. It casts getDevicesFromParent() to IEnumerable<TreeViewItemBase>, writes out Any<TreeViewItemBase> and All<string>, and wraps each lambda in a Func cast. Together these hide a simple rule: skip non-ICom instances, and skip when some device under the parent has every parameter key equal to ours. None of these casts are needed. The compiler infers the generic arguments and lambda types, and the implicit conversions to object and to the base class already apply. I drop them and leave the logic alone.

Edge cases must not move. A device with no ParameterKeys still counts as a match through All on an empty set. The later copy loop still throws if a key is missing from Parameter. Equality is still object.Equals on boxed values. The same cleanup probably belongs in ConnectionBase's logger call and DeviceParameter loop, in ConnectionPcanUsb's GetParameter, and in the redundant (int) casts on devicehandle.Length. A test should check that a matching existing device suppresses reparenting, that a keyless device counts as matching, and that the copied parameters come through unchanged.